Auto data send in file mode breaks when the chosen file cannot be opened, for example because another process holds it locked. The user should get a clear "Fail to open file!" message instead, and the form should stay idle with the button still reading "Start".

Today Start_AutoDataSend records the chosen file name, clears m_isFileSendingComplete, starts the timer and launches the transfer thread. Only that thread opens the file, inside its mode-2 branch, and nothing there catches a failure. So a locked or unreadable file raises an exception on a background thread after the form has already switched into sending state. That probably brings the process down, or at least leaves the UI stuck.

I want to open the file in Start_AutoDataSend, before any state changes. On any exception it shows "Fail to open file!" with the caption "Auto Data Send" and returns early, the same way a cancelled dialog does. I could catch the error inside the thread instead, but then I would have to undo state from off the UI thread. So I hand the open stream to the thread through Start(param). The thread casts param and uses a non-null stream as its file-mode signal, rather than opening the file again. Its comment and the summary of Start_AutoDataSend need updating to match. The test should hold the file with FileShare.None, check that the dialog caption is "Auto Data Send", check that the button still reads "Start", and then check that a normal send still works once the lock is released.